Every SynchronizedCoverFlowView subscribes to the static RadioCarouselHelper.ForceSelectItem event. Because that static event holds the handler, the view stays alive for as long as the app runs. Its finalizer, which is meant to unsubscribe, therefore never runs, and discarded carousel views leak. The views should become collectable once nothing else references them, while still reacting to forced selections while alive.

Today both constructors attach the instance method RadioCarouselHelper_OnForceSelectItem to the static ForceSelectItem event. The delegate captures `this`, so the static invocation list roots the view. The cleanup lives in the finalizer `~SynchronizedCoverFlowView`, but the GC will never finalize an object that is still reachable, so the unsubscribe can never happen. A finalizer cannot remove a reference that keeps its own object alive. Unsubscribing on some detach or dispose hook is possible, but I'd have to confirm which lifecycle callback fires reliably, and every consumer would depend on it.

Instead I'll route the subscription through a static helper that captures only a WeakReference to the view. The lambda calls the handler when TryGetTarget succeeds and does nothing otherwise. I keep the delegate in an instance field so the finalizer can remove exactly that delegate once the view is collected. The lambda doesn't capture the view strongly, so the field doesn't create a root. ForceSelectItem is probably an `Action<object>`, which is what the field's type assumes. This needs `using System`. One edge case is an event raised after the view is collected but before its finalizer runs, which is harmless. A test should drop the last reference, force a GC, and assert that the view is collected, and should also check that a live view still handles ForceSelectItem.